The back-reference from a line to its metaline in TLine is a field named `fM`. That name says nothing about what it holds. It is read across several places: the base line class, the desktop line implementation, the MSAS line code, and the request-merging code that reaches the grid and engine through it. Readers have to look up what `fM` means each time. Please give the field a descriptive name and update every use. Behaviour must stay exactly the same, and serialization must not be affected.

TLine keeps its owning metaline in an internal field, `fM`, marked NonSerialized. The constructor sets it, and it is used in several ways. The Levels property reads `fM.fLevels`. Cell addresses are built from `fM.FGrid` and `fM.fID`. `DecodeLineIdx` and `GetLineIdx` are called through it. Outside this class, subclasses and helpers reach it too. The desktop line uses it for restriction indexes, merging and the cube cast. MSAS code goes through `line.fM`. The request path calls `line.fM.Grid.Engine` and `line.fM.FGrid.Engine`. The name is cryptic and nearly collides with other `f`-prefixed fields such as `fMode` and `fMeasureID`.

I'll rename it to `FMetaLine`. That matches the existing `FGrid` style for object references and the constructor parameter `MetaLine`. I could instead add a property and keep the field. But that would leave two ways to reach the same thing, and every caller is already internal to the assembly. A plain rename is the smaller change. The field is NonSerialized, so the serialized form of TLine does not change. Because the field is internal, all references should sit in this assembly. I'll still search for anything that reaches it by name, such as reflection or InternalsVisibleTo consumers; that still needs a look.

The behaviour change is nil, so the main check is that everything compiles. I'll search for `.fM.` and bare `fM` in each file. The desktop file uses a different indentation style, and a mechanical replace has to be careful not to hit identifiers that merely start with `fM`, like `fMeasureID` and `fMode`. A quick test could still check that a line's Levels and its DecodeLineIdx round-trip give the same results as before.